The Ellatix.FmodApi wrapper has moved to new naming and calling conventions. Enum members are now PascalCase (TimeUnit.Pcm, TimeUnit.Ms, TimeUnit.PcmBytes, Result.Ok, DspType.SfxReverb), and some calls such as Fmod.GetLength now take their time unit, or other options, as explicit arguments. The mod's audio code still uses the old names and argument lists, so it no longer builds against the current wrapper. Loop-point handling and music scheduling need to build again and behave as before.

LoopBounds works out loop start and end in PCM samples. A missing start is 0 in PCM. A missing end is the sound's full length from Fmod.GetLength(sound), and the same call is the fallback when TryGetPcm cannot convert the end. TryGetPcm switches on TimeUnit.PCM, MS and PCMBytes, and TryGetPositionInBounds reports its position in PCM. Every one of these names is now stale. The length call is also a problem: it takes no unit, so what it returns depends on a default I no longer want to rely on. Both the end value and the fallback are tagged as PCM, so I pass TimeUnit.Pcm to GetLength explicitly. That keeps the returned length in the same unit as the label it gets.

I rename the enum members and switch cases one-to-one and leave the ms-to-sample maths and the PcmBytes branch as they are. The same update reaches other files. LoopData passes TimeUnit.Pcm to SetLoopPoints. LocationMusicPlayer compares against Result.Ok and asks TryGetLength for TimeUnit.Ms, because its variable holds the track length in ms. Both TrySetDelay call sites now pass an explicit false as the extra argument. DigitalReverb uses DspType.SfxReverb. ChannelGroupReference unwraps the nullable parent with .Value. Other callers probably need a sweep for old enum names as well.

For tests, I want the following pinned down. A LoopData with neither start nor end gives a start of 0 and an end equal to the PCM length. An ms start converts with the sound's frequency; the existing comment's example is 500 ms at 48000 Hz giving 24000 samples. An unconvertible end falls back to the PCM length, not some other unit.